Several methods in the soccer ball class, and in other gameplay classes with them, use generic local names like "component", "vector" and "vector2". When you read code such as the save check or the net-direction dot product, you can't tell what each value is without tracing it back. The readability cleanup should give these locals names that say what they hold: the player tag, the geyser, the vector toward the target, the flattened movement direction. Behaviour must stay exactly the same. The goal is easier maintenance and review.

In Awake, the GetComponent<PlayerTag> result is called "component", and CheckSave is subscribed to its m_OnPlayerTagged event. In the intro-ball branch, a Geyser is fetched into another "component" and locked. CheckBallNetDot is the hardest to read. It builds "vector" from the ball to i_TargetPos and compares its sqrMagnitude against SqrDistanceSaveCheck. It then builds "vector2" from either the current rigidbody velocity or m_RigidbodyHelper.PreviousVelocity, zeroes its y, renormalizes it, and dots it against the flattened, normalized offset. I'll rename these to playerTag, geyser, toTarget and direction.

I'm only renaming here and not restructuring, because a pure rename is easy to review. The same treatment goes across the other files: AddBlowForcePlayer, Stun, SpawningPoint, SoccerBall_Online, SoccerNet, Trophy and the lobby window. I won't touch expressions, conditions, the ternary order on i_CheckCurrentVel, or the early return of 0f. The new names must not shadow fields or parameters. m_Rigidbody and the other members keep their m_ prefix, so plain camelCase names should be free, but I'll check each scope, and the other SoccerBall methods I haven't looked at still need a look.

No new behaviour means no new test is strictly required. Still, a check that CheckBallNetDot returns the same values for a few positions and velocities would catch a rename that accidentally swaps toTarget and direction, for example when the ball is moving straight at the target versus away from it. Compiling cleanly is the main guard.